The start tool's press command calls a button's handler even when that button is switched off or not interactable. An open chat switches the walkways' buttons off, yet the tool still moves the player. Presses that a real player couldn't make should be refused with a clear message.

Right now the command picks the live component, takes its path with Player.PathOf, and goes straight to Player.Call with the method and args. Nothing checks whether the UI would actually take the click. So a walkway's navButton still fires while a chat has disabled it, and the tool reports a move that a player could never make. Before calling, I'll walk up from the component's transform and find the first Selectable, either on the object itself or the nearest ancestor. If that Selectable is disabled or not interactable, I'll write a "[start] … can't be pressed" line that names the path, the component type, and which of the two conditions failed, then return. Only the nearest Selectable decides, so I break after the first one found. Objects with no Selectable anywhere above them still go through as before.

In the scene setup, the walkway roots need to be ordered first. That way their buttons already exist when a chat that opens with the scene switches them off. A test should pin down three cases: a disabled button is refused with "switched off", a non-interactable button is refused with "not interactable", and a normal button still gets called.